The static accessor for the boss's ball on BulletManager is called BossBullet1, even though only one boss ball ever exists. The trailing "1" hints at a second one and makes the code harder to read. Rename it to BossBullet everywhere it is used, with no change in behaviour.

BulletManager keeps a private static bossBullet and exposes it through a getter named BossBullet1. The boss class reads it to ignore kills while a ball exists and to decide whether teleporting may go ahead. The scene's Status() and the tests read it too. The "1" serves no purpose, and the backing field is plain bossBullet, so the public name should match. While I am in the boss and manager code, I am also renaming locals that shadow or say nothing: a local gameObject that hides the component's own property, vector/vector2, and the redundant base.transform. I am also turning !(BossBullet1 != null) into BossBullet == null. These are meant to change no behaviour, including how the getter treats a destroyed ball.

This is a rename of a public static, so every caller has to move together, or the build breaks. That covers the boss, the scene Status(), the ShootGerm tests, and probably any other reference that still needs a search. Renaming leaves the getter body untouched. The existing tests that check BossBullet is null after one kill and non-null after the second already cover the behaviour, so only their references change.